The condition device test dialog code borrows general-purpose enums for its own bookkeeping and casts them to raw numbers wherever they are used. The kind of system structure member (S, N or C) is written as an "indexer" byte, and the source of a label (local, global or default local database) is an int cast from a shared enum. This hides what the values mean and ties the dialog to definitions it does not own. The wanted outcome: these values come from the dialog's own named definitions, with no casts, and behaviour stays the same.

Today, IsSystemStructLabelMember reports which member of a system structure a label refers to through a byte out-parameter. It fills that byte by casting Indexer.IndexerS, IndexerN or IndexerC, and Indexer.NothingIndexer when no member matches. The caller near line 915 compares the result against the cast of Indexer.IndexerC and returns CDE_ERROR_CODE_FAILED for a C member. In the same way, the label database lookup sets iLabelDBType to the int cast of LabelDataBaseType.LOCAL_LABEL, GLOBAL_LABEL or DEFAULT_LOCAL_LABEL. A later check tests for DEFAULT_LOCAL_LABEL so that only devices are accepted through the default local database.

None of this is wrong at run time. The trouble is that the byte is really "which of S, N, C", not an indexer, and the cast makes that hard to see. Both enums also come from outside this dialog. The neighbouring files are already moving the same way: device flags are becoming CondDeviceTest_DeviceFlg values, and the confirm-file column positions are becoming ConfirmFileDataIndex. So I plan to give the member kind and the database type their own constant holders in this module, sized to the types already used, a byte and an int, so every assignment and comparison reads without a cast. I could keep the enums and just tidy the casts, but that keeps the coupling and the misleading "indexer" name, and it would not match the sibling changes.

For the "no member" case I set the byte to 0 and add a comment saying it is none of S, C, N. I do not invent a fourth constant for it. This only holds if none of the new S, N, C constants is 0, and I need to confirm that when I define them. I also need to check whether any other caller of IsSystemStructLabelMember, or any code that stores iLabelDBType, still compares against the old Indexer or LabelDataBaseType values. If the numbers differ, such a comparison would silently stop matching. The safest course is probably to give the new constants the same numeric values the enums had, unless I can show every consumer moves over at once.

The name comparison itself, uppercasing cMemberLabelInfo.Name with the current culture and testing for "S", "N" or "C", stays as it is. The lookup order also stays the same: the POU's local database when a POU name is given, then the global database, then the default local one.

A test should pin down four things. For labels whose member is S, N or C, the out byte equals the matching constant and the method returns true. For any other member name, the out byte is 0. A C member causes the check near line 915 to return CDE_ERROR_CODE_FAILED. The reported database type is local, global or default local depending on which database supplies the label, and only the default local case triggers the device-only rule.